The driver license verification screen restarts Dokobit status polling whenever the app state changes to anything other than background, even after the verification has already finished. Polling also continues after the screen is destroyed. Polling should run only while the result is still pending, and should stop when the screen goes away.

Right now AppStateMachine_StateChanged cancels DokobitStatusCancellationTokenSource when the state becomes Background. For every other state it falls through to the code that starts polling again from zero. Nothing checks whether the verification is still pending, so a screen showing a final success or error result can begin polling again. ViewDestroy unsubscribes from StateChanged, but it never cancels a polling loop that is already running. That loop can outlive the screen.

I'll cancel the token source in ViewDestroy, next to the unsubscribe. In the handler, after the Background branch returns, I'll return early unless State equals VerificationCodeState.Progress. I'm guarding in the handler rather than inside the polling routine because that routine resets the error count and probably has other callers I shouldn't change. I'll also update the comment to say restarts happen only while the result is pending.

Tests should cover three things. Returning from background in a non-Progress state starts no polling. Returning in Progress restarts polling with the error count reset. Destroying the view cancels the token.